Cancelling a report import still leaves the view treating the import as finished: the background worker reports a normal completion, and the synchronous import path marks the data as fully imported. After a failed or interrupted compare, the view also stays stuck in its comparing state. Cancellation and compare failures should leave the view in a consistent state.

Right now importWorker's DoWork handler just calls LoadReports, so the worker always finishes as if it ran to completion. OnImportCompleted can't distinguish a cancelled import from a successful one, even when IsCancelled was set while loading. The synchronous path has the same flaw: it sets IsDataImportComplete to true unconditionally after LoadReports returns. I'll set args.Cancel from IsCancelled after LoadReports, so the completion event carries the cancelled flag. In the synchronous path I'll set IsDataImportComplete to the negation of IsCancelled. I'm assuming LoadReports returns early rather than throwing when cancelled. OnImportCompleted probably needs a look to confirm it checks e.Cancelled before touching results.

In the compare method, the exception is wrapped and rethrown, and IsComparing is never reset on that path. I'll add a finally that clears IsComparing so it is reset on both success and failure. Tests should cover three things. A cancelled import should leave IsDataImportComplete false and raise the completion event as cancelled. A normal import should still set IsDataImportComplete to true. A compare that throws should still end with IsComparing false.